The face-based placement method on FamilyInstanceR is named after a raw reference-type constant (Create_REFERENCE_TYPE_SURFACE) and does not read like the rest of the codebase. The plain Create method also stores its result in a temporary variable only to return it. We want clearer, conventional naming and leaner returns with identical behaviour, so the placement code is easier to read and maintain.

FamilyInstanceR has two creators. Create finds a FamilySymbol by name, reads the LocationPoint, calls FamilyCreate.NewFamilyInstance, puts the result in a local named instance, and returns that local. The face-based method places an instance on the parent's planar face nearest the stored location, then applies rotation and offsets. Its name, Create_REFERENCE_TYPE_SURFACE, copies the "REFERENCE_TYPE_SURFACE" string that the dispatcher compares against. That breaks C# naming style and ties the method name to a serialized value. I'll rename it to CreateOnSurface and return the NewFamilyInstance call directly in Create. Neither step changes behaviour. The early null return when no symbols match stays as it is.

The caller that checks type == "REFERENCE_TYPE_SURFACE" has to switch to the new name. The string constant itself stays, because it is data, not an identifier. I'll search for any other callers or reflection lookups by the old name before renaming. I'm applying the same cleanup elsewhere: inlining single-use locals in the connector and revolution creators, and giving clearer names to unclear locals such as columNameColumn, CDS and dtMy. Tests only need to confirm that surface-type elements still go through the face-based path.